Two problems in the inventory conversion. A Device element with no Application child crashes the whole run instead of being skipped like a device with no version or component type. Separately, updating an existing component reports success and failure the wrong way round. When the component sits in bundles, it is removed from the first matching bundle and the new one is never imported. A component update should import the replacement and report success truthfully.

In the device loop the code calls deviceNode.Element("Application").Attribute("version") directly. Its own comment admits that a missing Application element makes Element return null, and the run ends through the catch. One malformed device should not abort the whole host. So I check Element("Application") for null first, in the same condition. A missing element then gets the same "Dropping a device" warning and is skipped, just like a missing version or componentType.

The update method has inverted returns. After RemoveComponent succeeds, a successful ImportComponent returns false, and everything else falls through to return true. In the bundle branch, the first bundle.RemoveComponent that succeeds returns false immediately, so later bundles keep the old component and the replacement is never imported. My plan is to return the result of ImportComponent directly. In the bundle case I remove comp1 from every bundle in listBundle, then import. The fallthrough default becomes false. Callers of this method probably relied on the old inverted meaning, so I need to check them and flip their handling. Tests should cover a device with no Application element being dropped while the run continues, a plain update returning true and replacing the component, and a bundled component removed from all bundles and imported.